The leader check reports the wrong player: with scores 3, 7 and 5, the player on 5 is also called first because only the last player in the list is really compared. Only the real top scorer should count as first. Separately, the P-key score dump sometimes ignores presses.

In `IsFirst`, each pass through the loop overwrites `first`: it becomes `p` if `p` scores at least as much as `player1`, and `player1` otherwise. When `player1` is `p` itself, the else branch also sets `first` to `p`. So the result depends only on the last entry. With 3, 7, 5, both 7 and 5 come out as first. I will make any strictly higher score lock in that other player. `p` should become the candidate only while nothing is set yet. A later lower score then cannot undo an earlier higher one. Because the comparison is strict, tied leaders each still count as first. The `GetTagByPlayer` comparison stays as it is.

The P-key dump sits in `FixedUpdate`, where `GetKeyDown` can miss frames, so it belongs in `Update`. `ScoreManager.findRanks` needs to clear `rankList`, or calling it twice doubles the list. The test should call it twice and expect only 7, 5, 3. It should also expect `IsFirst` to be true only for the player on 7, with each player given a distinct `tagIndex`.